The challan generation form no longer lines up with the shared account-type and print-model enumerations. The "send to" lookup should still offer only sundry creditor accounts. The layout list should show the same mill-challan layouts that printing the challan uses, so the layout a user picks is the one that actually prints. The form needs to build and behave correctly against the current enumerations.

The form fills LookupSendTo from garretraComon.GetSearchLookUpAccountData using ACCOUNTTRTYPES.SUNDRYCREDITOR. When a menu row is read, it reloads CmbLayout through LoadRepxLayouts with PRINTMODEL.DIRECT_CHALLAN_OS_FEET. Other forms are moving to different member names at the same time: CUTTING instead of CUTTING_REPORT, ALL instead of None, and LogActions ADD, UPDATE and DELETE. That suggests the shared enumerations have been reorganised, and that this form's member names are stale. I still need to check which old names are gone. The intended account filter is unchanged, as the comment says. So I point the lookup at CREDITORS, which I take to be the current member for sundry creditors, and I should confirm it returns the same set.

The layout call is the more important part. The print path in this class is being switched to PRINTMODEL.MILLCHALLAN. If the combo keeps loading layouts for a different model, the user picks from one model's layouts while Print works with another, so both places must use MILLCHALLAN. Layouts still reload on every menu change, because they depend on CmbOutwardMenu.Tag. A test should check two things: the lookup lists only creditor accounts, and the layouts offered after a menu change are the ones Print accepts for the mill challan.